This file, and a sibling file like it, still import the old card client service namespaces, the HPPayments namespace and the DAO implementation namespace. The card back-office code is being reorganized and those namespaces no longer belong here. Trim the imports so the file builds cleanly against the new layout and depends only on what it uses.

Today the file opens with using directives for FrameworkBO.CardClient and three CardClient search-service namespaces (transaction search, full merch response search, merch transaction search). It also imports FrameworkBO.HPPayments and cyviRix.Prm.BusinessObject.DAO.Imp. The surrounding rework moves card request handling under FrameworkBO.Util.CreditCard.RequestResponseSchema. It adds pledge types such as CRFormType and PledgeConstants under FrameworkBO.PledgeRegistration. If those old namespaces are emptied or dropped, the stale imports become compile errors or, at best, noise.

I'm removing exactly those six directives. I'm keeping CardProc, PledgeRegistration, Util, BusinessObject, the framework interfaces and the data-source imports. The sibling file with the same header needs the identical trim. I still need to check that nothing left in the body resolves a type through the removed namespaces; the compiler is the real test here. I'm not adding aliases or shims for the old names, because that would keep the dead dependency alive.